The example console program covers game IDs and hot-update types, but it has no way to try the new HDiffPatch support from the command line. I want a `patch OLD DIFF NEW` verb that applies an HDIFF13, HDIFFSF20 or legacy diff to OLD, writes the result to NEW and reports the output size. The usage text should list the verb. This makes real game diffs easy to check by hand.

Today the top-level switch in the example program dispatches `gameid` and `hotupdate`, and anything else falls through to `Usage`, which returns 2. The patcher library already offers a path-based `Patcher.ApplyPatchAsync` that opens the old file and the diff, creates the new file, and throws `InvalidDataException` for bad input and `NotSupportedException` for an unknown compression type. So the verb only has to be a thin wrapper. I add a four-element list pattern `["patch", var oldFile, var diffFile, var newFile]` that awaits a static `Patch` helper, returning `Task<int>`. The other arms stay synchronous. Because the switch is at the top level, an `await` in one arm is fine. The helper uses the default cache size and prints `{newFile}: N bytes`, taken from `FileInfo`, so there is visible confirmation. I leave the exceptions uncaught so a bad diff shows its real error. I also add the `Starward.HPatch` using.

The example project probably needs a project reference to the HPatch library, and I still need to check that. The library's own tests already cover correctness against fixtures, truncation, a wrong old-data size and an unknown compression. For the example, running the verb once on a fixture and comparing the output with new.bin is enough. A wrong argument count should still print the usage text, which now includes the patch line.